The beam card in the design screen shows the wrong beam weight. The weight per length and the total weight are off whenever the stored density, area or length are not already in matching base units. Flipping the self-weight switch also fails to reliably include or exclude the weight in the design. The card should show the beam's weight per length and its total weight in correct magnitudes. Turning the switch on or off should actually include or exclude self-weight in the analysis.

Right now linearWeightOf multiplies the weightDensity and area's ValueInDefaultUnits and wraps the product in the default forceDensity unit. The total weight does the same with the linear weight times beamLength. That is only right if every ValueInDefaultUnits is a consistent SI number, and I doubt it is. The numbers probably come out in whatever each quantity counts as default, so the product is scaled wrongly.

BeamSolverModelAdapter.si already turns a value_with_units into the SI figure the solver works with. I'll add a small static si helper on the card that forwards to it. Both products will go through it so the card and the solver agree on magnitudes. The alternative is converting units by hand in the card, which would duplicate logic the adapter owns. Whether units(...) gives SI units for forceDensity and force still needs a check. If it doesn't, the display would still be scaled.

For the switch, switchOnBeamWeight currently calls Beam.applyEnableWeightToggle when the switch state differs from applyBeamWeight, but never sets design.parameters.weight.enable. The controller probably reads that flag to decide what to apply, so the toggle can act on stale state. I'll return early when nothing changed. Otherwise I set weight.enable = on before calling the toggle, keeping the hide or unhide of linearWeight and totalWeight first so it always happens. A test should show an LRFD design with a W12X26 of A992 and a known area over 10 m. It should check linearWeight and totalWeight against density times area and times length. Toggling the switch should flip weight.enable.